When an element ID input to GetPropertySettings cannot be read, such as an empty text, the settings for the elements after it must stay matched to their own elements. Nothing currently guards this. A dropped or skipped item would shift every later result onto the wrong element, so we want a regression test that pins the alignment.

The existing tests in this class follow a fixed shape. They connect with Host.Connect and place a wall with PutWall. They build a small Grasshopper document, wait on outputs and finish with Host.CloseDocumentAndDisconnect. No test yet mixes an unreadable ID with a valid one on the same input of GetPropertySettings. That is where misalignment would appear: if the unreadable entry is dropped instead of producing an empty slot, the wall's settings move to index 0 and look as if they belong to the first source. I want to lock in the behaviour, not change the component, so the work is one test plus the System.Collections.Generic import for List.

I feed input 0 from two sources in order. The first is a Param_String holding an empty GH_String. The second is an AC_Wall persistent param picked from the model. Picking happens after the document opens, so an early solve could briefly show only the empty entry. For that reason I use Host.WaitFor with a condition rather than WaitForOutputs. The condition is exactly two items with a non-null second item. I read VolatileData.AllData(false) so nulls are kept and counted. Then I assert that the first item is null: the unreadable ID gets a placeholder and the wall's settings stay at index 1.